BLService's availability request reports the SDK version in its versioncode parameter instead of the app's own version. The server therefore never learns which app build is asking. The request should carry the application version there, matching what the other services send.

Right now BLService builds its availability URL with sdkversion in the versioncode slot. The local versioncode, which holds Application.version, is computed but never used. A comment even admits this. So every BLService request claims the SDK's version rather than the app's, and that field means something different here than it does for the other services. The fix is to pass versioncode into the format string and drop the comment that describes the mismatch. I considered renaming the query parameter or sending both values, but either would change the request's shape, and the parameter name already says what it should hold.

sdkversion may still be needed elsewhere, so I'll check its other uses before deciding whether it can go. A test should run BLService through the chip-check path. It should assert that the logged request contains versioncode equal to Application.version, followed by the platform, customname and verifyresult values in that order.